The Unity scripts carry redundant explicit casts, such as casting a GameObject to GameObject, a Vector2 to Vector3, or an object to bool. There are also stray leftovers like a double semicolon and unused locals. These clutter the code and should be removed without changing behaviour.

In ColliderEvent.Start, `transform.parent.gameObject` is already a GameObject, so wrapping it in a `(GameObject)` cast does nothing. In OnTriggerEnter, the condition casts `target` with `(bool)`. Unity's Object has an implicit bool conversion that does the null and destroyed check, so `&&target` behaves the same as the explicit cast. Dropping both casts keeps the semantics: the parent is still fetched and pulsed with iTween, and the trigger still requires the "balls" tag and a live `target` before it changes state.

I am keeping this to removing noise, not rewriting logic. The same pass removes the Vector2-to-Vector3 casts in CameraControl, which rely on the implicit conversion. It also removes the `(int)` cast on `zoomMask`, the unused `wantRotate`, and the double semicolon and temporary `forR` in HandControl. Nothing should behave differently. A quick check is that the trigger still ignores non-ball colliders and does nothing when `target` is unset or destroyed.